The Message class in SimpleSocket is badly formatted. The namespace and class open on one line, member indentation is inconsistent, spacing is uneven, and the closing braces are jammed together. It should read like normal C# so it is easy to review and maintain.

Right now Message puts the namespace declaration and the class header on the same line. All property declarations except ReceivedData start at column zero, and the class and namespace braces close together on one line. Spacing in initializers like "=false" and "new byte[]{}" is cramped, and there is stray trailing whitespace. Nothing is wrong with what it does. The properties ReceiveStart, ReceiveComplete, ResponceRequested, ResponceID, Command, CommandText and ReceivedData and their defaults are fine. The code is just hard to read and will give noisy diffs later.

I will reformat to standard C# layout: braces on their own lines, four-space indentation, consistent spacing around accessors and initializers, and the doc comment on ResponceRequested indented to match. I am keeping the misspelled "Responce" names on purpose, because other code probably refers to them, and renaming them belongs in a separate change. No behaviour changes, so I am not adding tests. The existing build should just compile the same way.